When a tower site spawns a CircleTower, the new tower never gets the site's tower level applied. The other named towers do get their level stats. A spawned circle tower should come up at the level the site calls for, so it scales as the level goes on.

SpawnAndDestroyObject instantiates objectToSpawn and then picks the stats setter by comparing the prefab name. It handles a few names, including SquareTower and, in a separate if, MagicTower. There is no branch for "CircleTower". So a circle tower spawned from a site keeps its prefab defaults and ignores towerLevel. The site then destroys itself, so nothing ever corrects this.

The simplest fix follows the existing pattern: add another else-if on the name that calls SetStats(towerLevel) on the CircleTower component. That assumes CircleTower has a SetStats that takes a level, like the others; I still need to check that. I'm staying with name matching rather than switching to a shared interface, to keep the change small. The doc comment should now say four names instead of three. A test should spawn a circle tower from a site at a given level and check that its stats match that level, and that it still hits a shielder for 12 × 75 / 100.